When online, attacking a pirate island pays out the wrong loot. During the fight, the session's periodic poll refreshes the player's own island data and resources, so the island being fought no longer holds only its own stores. The first pirate island should pay exactly its 500 gold and 500 oil with three stars, whatever the attacker has.

Today the main loop's poll calls getPInfo on every tick, including during a fight. The reply writes the player's own stores into the island data. With DistributRes, it then spreads SIsland.self.data.gold and oil across the storages. In a fight those storages hold the loot that DistributResBattle laid out, so the attacker's holdings leak into what the defender pays. I want getPInfo to run only when DBUtl.isHome() is true, so that function becomes public. DistributRes also returns early in fight and playback modes. Guarding only one of these would leave the other path open. I'm also moving refreshHeros out of session start and into the loading panel's showMain, so that it runs after the island's load has revived heroes whose downtime is over.

The test goes online and spends gold on an HQ upgrade and a cannon until exactly 250 gold is left, which differs from the island's 500. It then attacks NPC 1 and drops ships. Online, the test's fast frames leave the game's clock behind, so the wait loop pushes time forward with Utl.adjustTime on each frame until the result panel appears. Finally it checks that stars, gold and oil are (3, 500, 500).